The list-propagation helpers in NavigationHelper (PropagateWillAppear, PropagateHasDisappear, PropagateOnAppearing, PropagateOnDisappearing) can only be called as static calls with the list passed in. Callers holding a page's children want to call them straight on the collection, as the sleep/resume helpers now allow.

Today the four list overloads in NavigationHelper are plain static methods taking an IEnumerable<object>. Each checks for a null list before notifying. Per the doc comments, PropagateWillAppear notifies the last item first, and PropagateOnAppearing notifies in list order without consulting ICustomPageEvents. The sleep/resume counterparts are becoming extension methods, so these four should match. Then a collection such as Children can call them directly.

I make each list parameter a `this` parameter and change nothing else. The class is probably static already, since the sleep/resume ones in the same namespace take `this` too, but I want to confirm it. Existing static calls such as NavigationHelper.PropagateWillAppear(Children) in CustomBottomTabbedPage still compile. Because the null check is kept, calling one on a null reference still does nothing, and a test should pin that down. I also need to check that no single-object overload becomes ambiguous when called on a collection. A test should confirm that the notification order stays the same.